The games list form and the main form still use designer default names for some controls: the login panel is `panel1`, the connect button is `button3`, and on the main form the watch button is `button1`. Code that disables or hides the login area, and the GUI tests that click connect, have to refer to these meaningless names, which makes them hard to read and fragile. The controls should carry descriptive names that say what they are for, and everything that refers to them should keep working.

The games form is built in the designer with the fields `panel1` and `button3`, and the control `Name` is set from the field, so the panel's runtime name is "panel1". Several places depend on these names. `LoginFailed` re-enables `GamesForm.sGamesForm.panel1`. The games form hides `panel1` once the split container becomes enabled. The GUI tests locate the connect button by the string "button3" through `Find<Button>`, assert on `m_GamesForm.panel1.Enabled`, and in the start-up loop wait until `panel1.Parent` is the form. I'm renaming the panel to `LoginPanel` and the button to `ConnectButton`. On the main form, `button1` and `button3` become `WatchButton` and `ConnectButton`. While I'm in the games form I'm also tidying `dateTime` to `m_ShownSince`, dropping the redundant `pID` copies of the loop variable, and giving the join handler a name tied to its control.

The tricky part is that the tests find the button by its string name, which the compiler won't catch. If the designer's `Name` assignment isn't updated along with the field, `Find<Button>(..., "ConnectButton")` fails at runtime. So I have to change the designer names and the test strings together. Field access such as `LoginPanel.Enabled` is checked at compile time, but the field still has to stay reachable from the tests under its new name. The `.resx` files and any other string lookups probably need a check too. Success means the existing refusal and connect tests pass unchanged apart from the names. That shows the failed login still re-enables the panel and the connect click still sends a `HelloMessage`.